The menu, store and save/achievement test classes each carry their own copies of the same helpers: temp folders, typed input, sprite look-ups, captured output, and a "fresh start" that resets the game's statics. The copies have drifted. The menu tests' fresh start resets fewer statics than the save tests' version, so one test can inherit leftovers from another in the shared engine collection. The install-ping menu test is also flaky: its first web request can take longer than the test waits. I want one shared, complete reset and a menu test that passes reliably.

Today the menu test class defines its own Tmp, Run, S, Visible, Menu, Out, ToTitle and StartMenu. StartMenu sets Equip.online to false, turns MusicLoud and Tutorial.TutorialOn on, and clears FacebookManager.authenticated, AlternateMenu, NewWorld, World and Livello. It sets MenuManager_SM's private static _firstRun through reflection, then calls Program.Start("MainMenu", save, 1). The store tests have a slightly different OpenStore. The save tests' Start also clears WaveSpawner_SC.LocalStats, the tutorial and achievement queues and the StoreKitManager private statics, and it unpauses DrakkarTime. StartMenu does none of those. All these classes run in the "engine" collection against one process, so whatever one class leaves behind, another class can pick up.

Patching StartMenu to match the save tests would still leave three hand-kept copies that would drift again. Instead I am pulling everything into one static helper class that each test file imports with using static. The reset there is the union of what the copies did, plus the WaveSpawner_SC drag, FX and rail state. It takes a level, a tutorials flag and a firstRun flag so the other files can use it as well. The menu tests call a Start(save) built on that reset. In the save tests, their local Start that also walks to the title becomes StartAtTitle, so the names no longer clash. The shared Start probably follows the old StartMenu, ending in Program.Start("MainMenu", save, 1), but I still need to check it does.

Tmp gets a prefix argument so temp folders stay recognisable by suite: "menu", "store", "save". The _firstRun reflection becomes a small Get/Set pair. It takes either an instance or a Type, with the binding flags covering public, non-public, instance and static fields. NewWorldIsAnnouncedUnlockedAndSaved then sets _firstRun with Set(typeof(MenuManager_SM), "_firstRun", false) instead of a raw GetField. ToTitle moves into the shared class unchanged, and the menu file drops its System.Net, System.Reflection and System.Runtime.CompilerServices usings. It keeps System.Threading for Thread.Sleep and SpinWait.

The shared Out strips carriage returns, which the save tests already did and the menu tests did not. The menu assertions only use Contains on "[movie] Intro.mp4", so that should not change their results. The shared Tap formats its coordinates with invariant culture rather than Mathf.RoundToInt. The store tests need to be checked to make sure they still land on the same sprites.

The flaky test is MainMenuNoticeIntroTitleInstallAndQuit. It polls PlayerPrefs "Mop_Install" at most 40 times, with a 30 ms sleep between polls. The first install request of a run has to set up the web client, and that costs wall-clock time that frames do not advance. On a cold run the loop can run out before the proxy is even asked. Lengthening the loop would hide the real condition. So before the loop I spin until the LoopbackProxy has recorded a request, bounded at 10000 ms, and keep the existing poll for the stored value afterwards.

The tests should still pin down what they did before. The bundle loader sequence, including "Download Error!" on a missing pack, must behave as before. The notice, intro and title flow on a second start from the same save is unchanged. The new world must still be saved so MaxLevel reads 20 after a restart, and Engine.LastError must stay null everywhere. Beyond that, a menu test run right after a save or store test should now start from clean statics.